In the property grid, setting the TextureB or TextureD image on the current item also changes the TextureA dropdown selection in the builder. That dropdown then shows the wrong texture, and choosing B or D can disturb what TextureA displays. Each setter should only update its own texture.

The setters for the TextureB and TextureD properties do two things. They store the value in builder.CurrentItem.textureB or textureD, and then they also assign game.builder.TextureA.SelectedItem = value. This looks like a copy-paste leftover from the TextureA property. The result is that picking a B or D texture pushes that texture into the TextureA selector. If that control has a selection-changed handler, it could also write the value into textureA, which is probably worse, though I still need to check. The fix is to make each setter assign only its own field. I don't want to point the line at a TextureB or TextureD control instead, because I'm not sure such controls exist, and the grid is already the editor for these values.

The getters stay as they are, still calling HE_GlobalVars.GetTextures first. The TextureA and TextureC setters need a look to confirm they target the right control. A test should set TextureB and TextureD through the property object. It should then check that the stored fields change while TextureA.SelectedItem and CurrentItem.textureA stay the same.